Applying a setting on a TELBEZO ONU template reports success when only one of its two steps (state and threshold) worked. A partial apply should be reported as a failure, so users are not told a setting is in place when it is only half-applied. Both steps must still be attempted every time.

Today ApplySingleInner combines ApplyState() and ApplyThreshold() with a non-short-circuit |. Both calls always run, but the result is true if either step succeeds. So a failed state write paired with a good threshold write still comes back as a successful apply. That is the wrong contract for a write: the caller probably treats true as "device now matches the template".

Using && would fix the result but would skip ApplyThreshold whenever ApplyState fails, and we want both steps attempted. Switching to the non-short-circuit & keeps both calls and yields true only when both succeed. The comment needs updating to match. RevertSingleInner uses the same | pattern for RevertState and RevertThreshold, with a comment saying the reads are always attempted. I leave its result logic alone and only change its comment from "Again" to "Here", since it no longer repeats the apply logic. A test should mock each step failing alone and check that apply returns false while both steps are still invoked.